The tab icons in the part configuration window (sheathing layout, sheathing mark, division profile, special layout, CNC marking and membrane nailing tabs) don't load. They point at resources in an assembly named "MideLia", which doesn't match the assembly the resources live in. The tabs should show their images again.

Each tab view model sets BaseImagePath to a WPF pack URI of the form pack://application:,,,/MideLia;component\Forms\PartConfiguration\Resources\Images\... and then calls SetDefaultImages, which builds the image URIs from that path and BaseImageName. The component segment must name the assembly that embeds the resources. The namespaces here are MideLia.Revit.FramingExtensions4D, so the assembly is probably named that way too. That would make "MideLia" the wrong short name, and resource resolution fails. The fix is to use MideLia.Revit.FramingExtensions4D in the component part of every such path. I'm keeping the existing string style, verbatim in some files and concatenated in others, and the existing order of assignments before SetDefaultImages.

I could make all the tabs share one path constant, but that is a larger refactor than this fix needs. Every tab with the old prefix has to change, including the CNC tabs and the three constructors in the layout file that sets the inner and outer sheathing captions. Any other XAML or code still using the old prefix needs a check. A test should check that the resolved default images load for each tab.